Several exception handlers in BuildingControl catch an exception and copy it into a second local variable just to log it. Their catch variables also carry inconsistent numbered names such as ex2, ex3, ex4 and ex5. This makes the error handling noisy and harder to read. The handlers should name the caught exception plainly and log it directly, with the same logging behaviour as now.

In four catch blocks of BuildingControl, one in an earlier method and three in a later routine that tweens a sprite's alpha, sets mSprite.color and finally destroys base.gameObject, the caught exception is assigned to a separate local like ex2 or ex4. That local is then passed to Debug.LogError, either as-is or via ToString(), behind a DebugHelper.enableLog check. The extra local adds nothing. The catch variable names are numbered oddly, and ex5 is reused in two separate blocks of the same method. That compiles only because the two catch scopes do not overlap. I'll name every catch variable ex and log it directly, dropping the copy.

Reusing ex across the blocks is fine because each catch variable is scoped to its own block. I should still check that no enclosing scope in these methods already declares ex, since that would be a name conflict. Logging stays the same: the first handler still passes the exception object, the others still pass ex.ToString(). The yield break statements in two of the handlers stay put, so control flow is unchanged. No behaviour changes, so no new test is needed beyond confirming the file compiles and exceptions still get logged when enableLog is on.